Tap steering for the car misbehaves in two ways. The left and right touch halves don't line up: they leave a gap or overlap instead of meeting at the screen's centre line. And after the input object is disabled and enabled again, taps and race start get handled more than once. Each half should cover exactly its side of the screen, and each event should fire once per enable.

The component subscribes LeftDoDown/LeftOnUp and RightDoDown/RightDoUp to the left and right buttons, and StartRace to MapManager's evtStartRace, but never unsubscribes. Every re-enable therefore stacks another handler, and a destroyed object can still be called back. I'll add an OnDisable that removes all of these. MapManager may already be gone during scene unload or quit, so I'll null-check its instance before unsubscribing. I'm doing the same for the other listeners of MapManager, TimeManager and PowerUpsManager events that have the same leak. The Magnet pickup also needs its _alreadyCollected guard.

The collider math is also wrong. Each collider is half the screen wide. Its offset should move its centre from the anchor, which sits ratioFromMargin of the width in from the margin, to the quarter line. That offset is (0.25 − ratioFromMargin)·width, with the sign flipped for the right side. The current ratioFromMargin·width/4 gives zero offset at a ratio of 0, leaving each collider half off-screen. A test should check that both halves meet at the centre for several ratios, and that a disable/enable cycle still fires each handler once.